The customer lookup on the settings page, like the other server calls across the app, creates an HttpClient and gets a response back, then never releases either one. Repeated lookups leave connections and sockets hanging on the tablet. Each call should free its client and response once it has finished with them.

At present, the customer lookup in SettingsPage builds the url from the saved lookup base plus the customer_id query, creates a new HttpClient, and awaits GetAsync. Neither the client nor the HttpResponseMessage is ever disposed. Their handlers and content streams stay alive until the garbage collector gets to them. If operators look up customers often, connections can pile up. The same pattern appears in the login, check-update, keepalive and logout calls, so I am fixing all of them together.

The smallest fix is a using declaration on both the client and the response. Disposal then happens at the end of the enclosing scope, after the body has been read, and the existing success check and field updates stay as they are. A single shared HttpClient would be the bigger improvement. It would change lifetimes and base addresses throughout the app, though, so I am not doing that here. Behaviour on a non-success status is unchanged: nothing is shown. A test should confirm that a successful lookup still fills the fields and that a failed one leaves them untouched.